The square obstacle's constructor builds its 7×7 cell set from a corner through a shared cell helper, but that call does not resolve the way it is written, so the obstacle code does not build. It needs to compile again and keep producing the same 7×7 cells.

The constructor stores the prefab code and rotation, then fills Cells by calling `corner.GetSquareObstacleCells(ObstacleCellsSquareLength)` in extension-method form. It sets PathCell to `corner.ToCell(-3, -3)`, the middle of a 7-cell side. The file imports the two System namespaces, `Orx.Core.Common` and the GameData enums and models. The helper lives in `CellExtensions` under `Orx.Core.Common.Extensions`, so the call probably fails because that namespace is not imported. It may also be that the helper is not declared with `this`. I still need to check its declaration.

I'm fixing this here rather than touching the helper. Other helpers in `Orx.Core.Domain.Extensions` are gaining `this` so callers can use extension syntax, but I'll import `Orx.Core.Common.Extensions` and call `CellExtensions.GetSquareObstacleCells(corner, ObstacleCellsSquareLength)` directly. The static form works whether or not the helper is an extension method, and it leaves `CellExtensions` and its other callers alone. The `ToCell` line stays as it is, on the assumption that it already resolves.

A test should build a square obstacle from a known corner and check two things. Cells should be exactly the 7×7 square the helper produces, and PathCell should sit three cells back on both axes from that corner.